Some utility code is hard to read because of its local names. In the enum attribute lookup, `memberInfo` holds an array and `obj` holds a single member. Those names hide what each value is. The helper should read plainly and behave exactly as it does now.

Today `GetCustomAttribute<TAttribute>` calls `enumType.GetMember(valueName)` and stores the array in `memberInfo`. It then takes `FirstOrDefault()` into `obj` and reads the attribute with a null-conditional call. If the member name is unknown, `obj` is null, so `attributeValue` is null and the code falls through to `Error.CreateThrow(18, ...)`. The trouble is only the naming. `memberInfo` is plural in content but singular in name, and `obj` says nothing at all. I will fold the lookup into one expression that yields a single `member`, and I will update the comment to name it.

The behaviour has to stay the same. The null-conditional access must remain so that an unknown name still reaches the error, and the message text and code 18 stay as they are. This is part of a wider naming cleanup in the same namespace, so I am not changing any logic here. A test should check two things: a known member with the attribute returns that attribute, and an unknown member name still reaches the error call.